The document download web-service call takes an isSilent argument, but the message boxes ignore it. The "no online key" notice, the abort notice, the timeout hint and the invalid-signature error are all shown even when a caller asks for silence. Background or batch callers therefore get dialogs they cannot suppress. The method should honour isSilent: with it set, nothing pops up, while return values and rethrown exceptions stay as they are. The existing interactive document viewer passes true today and still needs to show these messages to the user.

Right now GetDocDateiByteDataForDocId shows four message boxes no matter what isSilent says. The first appears when PrivatePublicOnlineKey.GetOnlineApotheken(true) returns no online pharmacy. The second is the CancelMessageBox on user abort, built from abortMsg and the service's UserInterfaceMessage. The last two are the timeout hint and the SignaturUngueltigException message. The comments even note that this differs from the sibling class, which does respect the flag. That is the cause: the parameter exists but does not control the dialogs, so silent callers cannot avoid them.

I'll put a plain check on isSilent in front of each of the four ShowBox calls and leave the control flow alone. The empty-key branch still returns an empty array. The abort path still throws wsUserException, which the empty catch swallows. Timeout and signature errors are still rethrown. I'm not moving the dialogs out to the callers. Callers would then have to tell the cases apart from exceptions and IsErfolgreich, and the user-interface text from responseContainer is only available inside this method. I'll update the comments so they describe the conditional behaviour.

Turning the flag on has a side effect. The document form calls this method with true today but wants the dialogs, so I have to switch that call to false. Any other caller that passes true would also go quiet under the new behaviour. I still need to check those. For tests, with isSilent true: none of the four cases should show a box, the empty-key and abort cases should return an empty byte array, and timeout and signature errors should still propagate. With false, each box should appear exactly as before.